In the buffer image index handlers (step to previous image, step to next image, and validating the typed index), the value read from TextBoxImageLockNum is kept in a local named `height`. It is actually the image lock count, not an image dimension. Anyone reading or changing the wrap-around and clamping logic is led to think it depends on image size. Please rename it so the code says what the value is. The behaviour of stepping, wrapping and clamping must stay exactly as it is now.

Three places read TextBoxImageLockNum into an int called `height`. The previous-image handler subtracts one from the current index and, if the result is below 0, wraps to `height - 1`. The next-image handler adds one and wraps to 0 once the index is `>= height`. The validation path clamps a typed index of `height` or more down to `height - 1`. The comments around these lines already talk about the "lock count". So the only problem is the name, which suggests a pixel dimension and conflicts with the comments. Someone could easily mix it up with a real image height elsewhere in the form.

I'll rename the local to `lockNum` in all three scopes. That matches the text box name and the comments. Each variable is local to its own block, so nothing outside those blocks is affected. I'm keeping the expressions and comparisons exactly as they are: `- 1`, `>=`, and the wrap to 0. I'm also leaving the second `< 0` check that catches a lock count of 0, and the catch that resets the index to 0 when parsing fails. The Convert calls and the `this.` qualifiers also stay as they are, so the behaviour is byte-for-byte the same apart from the identifier. I considered pulling the lock-count read into a shared helper, but that is a bigger change than this task asks for.

Nothing else should need to change. It is still worth checking for any other `height` locals in the file that hold the lock count, which would probably deserve the same rename. A test would fix a lock count of 5 and check three things: stepping back from 0 gives 4, stepping forward from 4 gives 0, and typing 7 clamps to 4. With a lock count of 0, stepping back should still end up at the same index as before.